When a cell enlarges, its shared stack moves only along x by the absolute x-distance between the small and enlarged positions. If the enlarged position differs in y or z, or sits to the left, the stack ends up in the wrong place. The stack should track the real interpolation between the two positions.

Right now the stack position is built from m_SmallPos plus a vector whose only nonzero component is x. That x is Mathf.Abs(m_EnlargedPos.x - m_SmallPos.x) scaled by m_EnlargePhase. This has two faults. Any y or z difference between the small and enlarged positions is ignored. And because of the absolute value, the stack always slides toward +x, even when the enlarged position lies at a smaller x. The name offsetVertical also hints that vertical movement was meant. I'll take the full vector difference m_EnlargedPos - m_SmallPos and scale it by the phase.

This is the same as Vector3.LerpUnclamped. I'm keeping the explicit add-and-scale form, which is closest to the current code. It also doesn't clamp the phase, just like today's behaviour. The comment should lose "along x", and its example stays correct.

A test should check several cases at phase 0.5: positions that differ only in y land at the midpoint, and an enlarged position with a smaller x moves the stack toward negative x. At phase 0 the stack sits at m_SmallPos, and at phase 1 it sits at m_EnlargedPos. Whatever sets these positions elsewhere probably needs a check for any code that relied on x-only movement.